Saving text into a JPEG that has no APP0 block, such as a camera photo that starts with an EXIF APP1, silently stores nothing, so it cannot be read back. The text should be embedded in such files too and round-trip through parsing.

Today the marker walk in the serializer only calls InsertAPP1Block from the APP0_MARKER case, right after the APP0 block is skipped. When the loop reaches SOS_MARKER it just jumps i to data.Length - 3 and stops. A file with no APP0 therefore reaches the scan without anything being written. A typical camera JPEG begins with an EXIF APP1 in place of APP0, so this case is common and the text is lost.

I will track whether an insert has happened with a local flag, set in the APP0 case. At SOS, if the flag is unset, I insert at i - 1, the position of the 0xFF before the marker, so the block lands just ahead of the scan. That is always valid and needs no guess about which APP block to anchor on. Anchoring on APP1 instead would clash with the existing EXIF handling. I also need to check that the APP1 case replaces the old EXIF so the parser reads our text and not the camera's. The test should turn a minimal JPEG's APP0 into APP1 (byte 3 to 0xE1), serialize "text", and expect the parse to return (true, "text").